The optional number field in the control bar, where blank means Auto, keeps its commit logic in a closure inside the builder method. That makes the parse, revert and reformat behaviour hard to follow and hard to test on its own, unlike the neighbouring controls, which keep their state in small state classes. The field should behave exactly as it does now, but with that logic living alongside its state.

Right now the builder creates the TextBox and defines a local Commit that captures `box`, `current` and `onChange`. LostFocus and Enter both call it. Commit treats blank or whitespace-only text as Auto (null). It parses anything else with NumberStyles.Float under the invariant culture, and unparseable text falls back to `current`. If both the parsed value and `current` are null, it clears the text. If the parsed value is unchanged, it rewrites the text in canonical form through StatsFormat.FieldText with 3 digits. Otherwise it updates `current`, reformats the text and calls `onChange`. The nested OptionalNumberFieldState class already holds `box`, `current` and `onChange` and has an OnLostFocus handler, so I'll move Commit into it unchanged. Only the builder then needs to construct the state and wire its handlers, which is the same pattern FormatRowsState and the bin-rule visibility are moving to.

The state class's file needs a `System.Globalization` import for NumberStyles and CultureInfo. OnLostFocus and OnKeyDown have to call Commit, and OnKeyDown only on Enter; I still need to check their bodies. `current` now lives on the state object rather than in a captured local, so repeated commits still see the last committed value. Tests should pin these cases: whitespace-only text while already Auto clears the text without firing onChange; "2.50" reformats to "2.5" without a callback; garbage text reverts to the previous value; blank text after a value fires onChange(null).